In SetWin, the gift-code handler keeps the return value of UseGiftCode in a local called "abd". The name means nothing, so anyone reading the branches has to work out what is being compared. The variable should have a name that says what it holds. The behaviour must stay exactly as it is.

The handler calls Singleton<GiftCodeComponent>.Instance.UseGiftCode(inputField.text) and stores the int in "abd". It then checks it against 0, 1 and 2 to show pop alerts for language ids 10017, 10018 and 10019. On 3 it sends the UMCollect completion event. The comment above already says what each value means, but the name "abd" gives the reader nothing. I'm renaming it to "result", which is what it is.

This is a pure rename within the method. The separate if statements stay as they are rather than becoming a switch or else-if chain. The values are mutually exclusive anyway, but keeping the structure makes the rename easy to review. Any value other than 0 to 3 still does nothing. Nothing outside the method can see this local, so no other code needs to change. No new test is needed. Checking each return value still gives the same alert or event is enough.